In the edit controls, the default callback-loading image and the default drop-down image, and the drop-down hot image, come out with URLs built as if they were script files. They do not point into the configured images folder, so with default settings these images can fail to load. All three should resolve through the images location, the same way other control images do.

Today the getter that resolves CallBackLoadingImage checks whether that property still holds its default value. If it does, it builds the URL with GetScriptFileUrl, and the drop-down image getter does the same. The hot-image getter passes DropDownHotImage to GetScriptFileUrl unconditionally. The cause is simple: these are images, but they are resolved against the scripts location rather than the images location. I will switch all three to GetImageUrl, which probably resolves against ImagesFolderPath, whose default is a path ending in "images". I still need to confirm what GetImageUrl does with a value that is already an app-relative path or an absolute URL.

I am keeping the structure of the getters. Both default checks still compare against the same encoded name. A custom value that is not the default is still returned unchanged. The hot image behaves differently: it always goes through the helper, so a user-supplied hot image will now be resolved against the images folder instead of the scripts folder. That change is intended, but it is worth noting. A test should set ScriptsFolderPath and ImagesFolderPath to distinct values, leave the defaults in place, and assert that the rendered image URLs fall under the images folder. It should also check that a custom CallBackLoadingImage passes through untouched.